On the vibraphone, a note played while holding the upper (or lower) octave button does not stop if the player lifts the key and the octave button in the same frame. The note keeps ringing, or a different note is stopped. Releasing a key should always stop exactly the note that key started, however the release lines up with the octave button.

In Input_End, while Term_Active(), the code first cancels the octave selection. If the step is upper and the upper input is no longer held, or lower and lower is no longer held, it calls Tone_Set with middle. Only after that does it loop over the keys, comparing the prev and now timing slots, and call Input_Key_End for each key that was down and is now up. Input_Key_End picks the sample from instrument._tone.step as it stands at that moment. So when both are lifted in one frame, the tone has already dropped to middle, and the key resolves the middle sample instead of the upper one it started. The wrong sound is stopped and the upper note rings on.

The fix is to run the key-release loop before the octave cancel, so every key still sees the octave it was pressed under. Another option is to remember the sample per key at press time. That is sturdier but needs new state. Reordering is enough as long as nothing else changes the tone between press and release, which probably still needs a look. I also need to reword the comment in Input_Key_End so it states this ordering rule. A test should press the upper button and a key together, lift both in the same frame, and assert the upper C4 sample is no longer sounding.